When an operator sends an event, the four saves (event, service, dispatch, patient) each swallow their exceptions silently. If one fails, nobody is told, and the checks that follow run against whatever happens to be in the database, which can be stale or incomplete. Failures should be reported to the operator, and the checks should not run over data that did not save. Separately, stamping the A2_1_2 time while the call date field is still empty throws, because the empty masked text cannot be parsed. Stamping that time should work even when no call date has been entered yet.

Right now sendEvent wraps SaveEventData, _objService.SaveServiceData, SaveDispatchData and SavePatientData each in its own try with an empty catch. The separate tries are useful, because one failure should not stop the later saves. But the exception is thrown away, and the method then goes on to build validText and ask its dialog question as if everything had saved. The summary comment even says the checks "read whatever the database holds", which is the problem. A failed save leaves the checks judging old data with no sign to the operator.

I want to keep the per-save tries but collect each ex.Message into a string. After the fourth save, if that string is not empty, I show it in an error MessageBox with the caption "ผิดพลาด" and return before validation. I prefer gathering all the messages over stopping at the first failure. Stopping early would change behaviour: the later saves would no longer be tried. It would also hide errors that are unrelated to the first one. The summary comment needs to be updated to match. One edge case: an exception whose Message is empty would give only "\n", which is still non-empty, so it still counts as a failure.

The second issue is in the two places that compare the call date with A2_1_2. Both call Convert.ToDateTime on txtCALL_DATE.Text without checking it. When the mask is unfilled, the text is the literal "    -  -     :  :", and parsing it throws. The code already compares against that same blank-mask string for txtA2_1_2, so I use the same test for the call date and treat a blank call date as DateTime.MinValue. Then dtA2_1_1 > dtA2_1_2 is false, and the call date is simply not pulled back. That is reasonable, since there is nothing to adjust. In the first place, txtA2_1_2 itself is parsed without a guard. That is probably fine if it has just been stamped, but it still needs a look.

Tests should check four things. First, a failure in any one save still lets the later saves run. Second, any failure produces one message listing every error, and the validation step is skipped. Third, when all saves succeed, the flow is unchanged. Fourth, stamping A2_1_2 with a blank call date neither throws nor changes the call date, while a filled call date later than A2_1_2 is still pulled back.